The region-from-Brep test only ever feeds a blank, default region-attributes object into the gate and into GsaRegion.FromBrep. That leaves an untested gap: nothing checks that the attributes component turns its inputs (element size, name, and the offset, member and soil-spring switches) into the region's options, or that a region built from a Brep keeps the attributes it was given. The test should cover that path so a regression in either place shows up.

Right now RegionFromABrepStopsAtTheGateAndBehindItIsBuiltFromTheFaceEdges builds its attributes by hand. It passes an empty GH_RegionAtts to ggCreateRegionFromBrep and a fresh RegionAttributes to GsaRegion.FromBrep. Then it checks only geometry: the entry is registered, there are four GSA nodes, four lines and one area. The attributes component ggRegionAtts is never exercised, and nothing confirms that the region holds on to what it was given.

I'll solve ggRegionAtts directly with an element size of 0.5, the name "Slab", four null inputs, and the switches true, false, true. It has no gate, so it should give back a single GH_RegionAtts. From that object I'll assert mName, mOffset, mMemb and mSoilSpring together as one array: "Slab", YES, NO and YES. Mixing true and false in the switches shows each one maps to its own field rather than all being set the same way. mElementSize gets its own check, since I expect the component to scale it by SolviFen.SolviFen.mScaleFromCAD. It is a floating-point product, so I'll compare to 9 decimal places instead of exactly. I'm less sure of the parameter order for ggRegionAtts; I'm reading it from the switch order, and I should check it against the component's input list.

I'll then reuse that same RegionAttributes instance in two places. First, wrapped as GH_RegionAtts, it goes to the gated component, which must still refuse and leave data.Entries empty. Second, it goes straight into FromBrep, and I'll add Assert.Same against region.Attributes. Identity is the right check there: it proves the region keeps the object it was handed and does not copy it or fall back to a default. The geometry asserts stay as they are. No production code needs to change, so this is test-only.